When the game is torn down after an adventure, some of the adventure's singleton dependencies survive: the event manager, journal, alias manager, personal goal manager and projectile manager. A restart or the next test can then see stale state. All of them should be released at teardown.

In GameControl's teardown, the adventure is closed with closeGame and released with Adventure.destroy(1), and then MetaGameActionManager is released. The singletons the adventure brings up through initialiseDependencies are never released, namely EventManager, Journal, AliasManager, PersonalGoalManager and ProjectileManager. Each initialiseDependencies probably takes a reference on each of them, so they outlive the game. After restarting with the saves kept, or when one test follows another, the old event queue, journal entries or projectiles can leak in.

My fix is to release each of them with destroy(1) once the adventure is gone. Each call is guarded by isActive(), matching the existing pattern, so a game that never entered an adventure does not fail. I also need to check whether a single reference is enough, or whether several initialiseDependencies calls leave more than one behind. Tests should pin down two things. Starting a new game, saving, restarting and loading should leave a clean journal and event queue. Consecutive dungeon tests should begin with fresh managers.